Every test class repeats its own way of reaching the main menu: booting, registering, clearing popups, capturing the boot log and starting or stopping the server. The copies have drifted apart. The shop tests should reach the menu the same way the other suites do, so that menu setup is consistent across suites and fixed in one spot.

In the shop tests, Menu boots with an optional prefs path through Play.Boot(prefs), registers with Play.Register(), sets gold and stars through SaveData.SetCoin and SaveData.SetTallenor, and returns the prefs string from the boot. It never clears the menu's popups, unlike the start tests, which loop over PopupBg. So a shop test may begin with a notice or daily event still on top. The other suites are moving to one shared menu helper on Play, a shared answer helper for popups, and a Play.Prefs property for the save. The shop Menu should call that helper and return Play.Prefs, so it gets the same popup handling.

The prefs parameter goes away. That means callers that passed a save to Menu need a look, and I will have to change them, probably to Play.Boot(Play.Prefs) the way the second-run start test does. Gold and stars still have to be set after the menu is reached, so anything granted during registration or by popups does not overwrite them. A test should pin down that the shown gold and stars match the values passed in.